In the phone storage container, the batched GetItemsAsync overload names its UInt64 item-limit parameter fMaxItems. The "f" prefix is used for booleans such as fAscending, so the name misleads readers. It should follow the unsigned "u" convention that GetContainersAsync already uses with uMaxItems.

Right now the callback-based GetItemsAsync takes a UInt64 called fMaxItems. It passes that value unchanged to _GetElementsInBatches<IStorageElement>, with getOnlyFiles set to false. In this codebase the "f" prefix marks flags. fAscending is a bool right next to it, and GetContainersAsync uses uMaxItems for the same kind of limit. So the name looks like a boolean and hides that it is a count. The fix is a plain rename to uMaxItems, in the method signature and at the one place the method body passes it on. Behavior, types and call order stay the same.

The IStorageElementContainer interface declares the same overload with fMaxItems, so I rename it there too to keep the two in line. Parameter names don't affect how implementations bind, but callers that use named arguments would break. I still need to check callers for any "fMaxItems:" usage, and check other container implementations for the same name. There is nothing new for a test to pin down beyond the code still building and the existing batching tests still passing.